Several test classes in the BadgeMaker test suite repeat the same setup code. Each one writes a card design XML file into a per-test folder and packs it with CardDesignPacker. Each one also declares its own empty Dictionary<string, Stream> to pass when no files are supplied. The photo-bitmap generators are copied from class to class as well. This duplication makes the tests noisy and lets the copies drift apart, for example in folder naming ("design" versus "designs"). I want this setup available once, from the shared test-project helper. Each test should state only what differs: the design name, the XML, and whether to include a thumbnail.

In this configuration test class the static `None` field is an empty `Dictionary<string, Stream>`. It is passed as both the archives and the CCI arguments to `UpdateProjectConfigurationAsync` in four places. The private `Archive(projects, back)` helper builds a path under `projects.Folder/designs/Staff/Staff.scd`, creates the directory, and writes the cardDesign XML with `back` appended after `<front />`. It then returns a one-entry dictionary keyed "Staff" that holds `CardDesignPacker.Pack(scd, false)`. The other test classes do almost the same thing. Some use a "design" folder instead of "designs", some pass `true` to the packer, and some also keep a private bitmap-to-PNG stream helper.

The root need is that `TestProjects`, which every one of these classes already receives, should own the mechanics of turning an SCD string into a packed archive dictionary. It should also supply the empty file map and a picture generator. I'm adding three members there. `TestProjects.NoFiles` is the shared empty map. `projects.Archive(name, scd, bool)` is an instance method because it needs the project's folder, and its flag is passed through to the packer. `TestProjects.Picture(color, format, width, height)` is static and has defaults, since one caller passes a null format and another passes only a color. One class also drops a thumbnail PNG beside the SCD before packing, so I'm exposing `DesignFolder(name)` as well. That lets it write into the same directory `Archive` will use. `DesignFolder` probably needs to create the directory, because that caller writes the file before calling `Archive`.

I could have made each class's helper a thin wrapper or kept the local `None`. That would leave the folder-naming inconsistency and the `Design.Rendering.Utilities` imports scattered around. Centralising the code means the packer reference lives in one place, so the per-file `using Design.Rendering.Utilities` and `System.IO` imports can go where nothing else needs them. Here the `Archive` wrapper stays, because it still adds value: it embeds the fixed Staff cardDesign shell and injects the `back` fragment. It just delegates to `projects.Archive` without passing the flag, so the new method needs a default for that parameter, presumably false to match the old behaviour.

Edge cases need care. A shared static empty dictionary is only safe if `UpdateProjectConfigurationAsync` and `CreateProjectAsync` never mutate the map they are given. I should check that, or make `NoFiles` a read-only or fresh instance. The returned archive streams are consumed by the store, so `Archive` must return a new stream each call. It must not cache one, because this class calls `Archive(projects, "")` more than once. The picture helper must reset the stream position to zero, as the old copies did. Its default dimensions need a look: one removed copy defaulted to 40 by 30 and another hard-coded 30 by 40, which the caller now passes explicitly. A null format presumably falls back to PNG.

Beyond the files I'm touching, the `TestProjects` class itself changes to carry these members. Any other test class with a similar local empty dictionary or packer call should be moved over too, so nothing keeps a stale copy.

No behaviour under test should change. The existing assertions cover change types, renamed columns, removal of the CardDesigns directory, and autoincrement continuity, and they must still pass unchanged. Passing them does not confirm the shared archive produces the same packed design as before, since none of them inspects the packed contents. If anything, a small check that `Archive` with the flag set includes the thumbnail would pin down the one branch that differs between callers.